The help language setup misbehaves in two ways. A bad or unrecognized culture name aborts the whole setup, yet the method still reports success. Help is also flagged as out of date when the language pack version matches the product's LPVersion, when it should be flagged only when they differ. Users get wrong language handling and misleading out-of-date warnings.

Right now the method that sets up the help culture wraps everything in a try with an empty catch and then returns true no matter what. If cultureName is invalid, new CultureInfo throws ArgumentException. That jumps past setting RequestedLanguage and the thread culture, but the caller still sees success. I want an invalid name to leave ci at its earlier default, so setup carries on with that culture. Any other failure should make the method return false instead of being swallowed. Catching only ArgumentException around the constructor keeps that path narrow. A broad catch there would hide real faults.

Separately, the LPVersion check is inverted. IsHelpOutOfDate becomes true when lpksetting.LPVersion equals settings.LPVersion. I'll flip it to inequality and fix the comment to match. Tests should cover three things. An invalid culture name falls back and the method returns true. An exception later in setup returns false. Matching versions give IsHelpOutOfDate false, and differing versions give true.